When NukeImageCachingService.VerboseLoggingEnabled is turned on, the Nuke file and URI image loaders' "Loading image: …" lines should reach the app's own logging (e.g. builder.Logging.AddConsole()). Apps need to see which images load through the logging they configure.

Both NukeFileImageSourceService and NukeUriImageSourceService derive from ImageSourceService and have no constructor of their own. ConfigureNukeImageSources registers them by type with AddService<IFileImageSource, NukeFileImageSourceService>() and its URI counterpart. ImageSourceService takes an optional logger, but nothing here passes one. So verbose messages probably have nowhere to go that the app's configured providers can see. I'll give each service a constructor taking an optional ILogger of its own type and forward it to base. Registration then switches to the factory overload of AddService, resolving the logger with GetService and not GetRequiredService. That way an app without logging still gets a null and works as before.

The default of null keeps direct construction compiling. A test should build a provider with a capturing ILoggerProvider. It then loads a file image once with verbose logging off, turns it on, and loads the file and a URI. It asserts exactly the two "Loading image: …" lines arrive, in order. The sample app can also enable console logging and dispose the app so the console flushes.